When I use Save As with a new remote port, the port is stored in the project file, but the remote server keeps listening on the old port until the project is opened again. Saving a copy under a new port should move the server to that port straight away, the same as opening a project does.

Right now ProjectSaveAsUI copies the chosen port into the settings screen's _inputFieldRemotePort text. It does this because SaveProject reads the port from that field. The problem is that setting a text field does nothing else, so the server stays bound to the previous port. The saved file then says one port while the app is still listening on another. The settings UI has SetRemotePort, which fills in the field and also moves the server, and loading a project goes through that same path. Calling it here keeps the field that SaveProject reads and rebinds the server, so I don't duplicate the restart logic in this class.

I still need to check what SetRemotePort does with a port that is invalid or the same as the current one. I'll leave the rest of the Save As flow as it is. The test should save a copy with port 9100 and assert two things: the file records 9100, and there is an active TCP listener on 9100 right after the Ok click.